The background music check compares the sound setting against bare numbers, where 1 means play and 2 means stop. Readers have to guess what those values mean. The meanings should be spelled out by name so the code documents itself and stays in sync with how other code sets the value.

In Update, BGM compares DataMgr.Instance.SoundMem.buff against its cached buff, and acts on a difference only while isOver is false. When buff is 1, it caches the value, sets the AudioSource volume to 0.3 and calls Play. When buff is 2, it caches the value and sets the volume to 0. Any other value is ignored and checked again next frame. Only the comment explains that 1 and 2 mean on and off, and a literal like that can easily drift from whatever code writes the value.

I'll compare against (int)SoundState.Open and (int)SoundState.Close, backed by a named enum. SoundMem.buff stays an int, so the saved format and every other reader keep working. Changing the field's type would ripple through more code. The enum members need to equal 1 and 2 exactly, or behaviour changes. The code that writes buff probably needs the same treatment, and I'll check it. A test should confirm that Open still gives volume 0.3 with playback started, Close gives volume 0, and other values leave things untouched.